When I price a `Demand` on its linear demand curve, it silently overwrites the price of a known market I set up earlier. After that, other questions, such as the quantity at a given price, come back wrong. Asking for a price along the line should leave the known market's own price untouched.

Right now `PriceFromLinearDemand` returns `price = maxPrice + quantity * slope`. That assigns the result to the `price` field, which also holds the known market price. The summary comment on `price` even documents this sharing. So after `KnownMarket(10.0, 1000)`, a call like `Price(500000L)` turns the stored price into 50. Anything that later reads the field, probably the quantity alternatives for `Quantity(20.0)`, works from the wrong base.

The fix is to make the linear formula pure. It should just return `maxPrice + quantity * slope`. I'll also drop the field comment and the "overwrites" remark, since they describe behaviour that is going away. Adding a separate field for the computed price would only keep stale state around, and nothing needs it. The test should call `KnownMarket(10.0, 1000)`, check that `Price(500000L)` is still 50, and then check that `Quantity(20.0)` gives 0. That confirms the known market was not disturbed.